When votes are revealed from the bottom of the list upward, the player totals in the vote count screen come out wrong. The code treats rows above the current mark as already revealed, but that is only true when the reveal starts at the top. Totals should match the reveal direction: revealed rows show the leaderboard figure and unrevealed rows show the leaderboard figure plus this match's votes.

ToggleVoteTotalsVisibility in VoteCountAnyRatio walks the vote rows. For each row it picks between the stored Leaderboard value and that value plus the current match's votes, and it decides by testing VoteCounter < CurrentVoteVisible. That test assumes rows are revealed from index 0 downward. Once reveals can run from the bottom, the revealed rows are the ones below the index, so the comparison has to flip. Renaming the index alone would keep the top-down bug, so I am keying the condition on RevealFromTop together with CurrentRevealIndex. From the top, a row counts as revealed when it sits above the index. From the bottom, it counts as revealed when it sits below it. The row at the index itself counts as unrevealed either way, just as it does today when revealing from the top. A player missing from the leaderboard still shows only the match votes. VoteCountMultiViewbox has the same method and needs the same condition. I also want the comment there corrected, because it claims that "Hide" on hidden totals shows them, and the condition says otherwise.

The comment in this file also gets more precise: "Show" forces totals on, and "Hide" keeps hidden totals hidden. Tests should pin a bottom-up reveal part way through and check which rows show the plain total and which show the summed total. They should check the boundary row in both directions, and confirm that a top-down reveal behaves as it did before. Where CurrentVoteVisible and RevealFromTop are set and reset probably still needs a look, so that the index means the same thing in both classes.